In the Shell Horror coop stats transpiler, the local holding the inserted Dup instruction is named `load`, but it does not load anything: it duplicates the instance already on the stack. Rename it so the code reads accurately for the next maintainer, with no change in behaviour.

The transpiler finds the target call and inserts a Dup, a call to ShouldApply, a Brtrue_S to applyLabel, and a Pop ahead of it. The call's existing labels move onto the Dup so that jumps which used to reach the call now land on the Dup, where the instance is already loaded. The local for that instruction is called `load`, which suggests something like an Ldarg. The nearby comment, by contrast, speaks of the dup that "still finds the instance already loaded". A reader can easily take `load` for the instruction that puts the instance on the stack, and then misread the stack balance around the Pop on the skip path.

I only rename it to `duplicate`, and its two uses change with it: the label transfer and the first element of the inserted range. The opcode, the label moves, applyLabel, finishLabel and the order of insertion all stay the same, so the IL produced should be identical. No other file changes. An existing test that checks the patched instruction sequence, or that branches into the old call site end up on the Dup, should keep passing as it is.